The VAT-UE check form opens a client to the EU VAT web service but never closes it. Repeated checks can leak connections or channels. When the form goes away, the client should be closed cleanly. If a clean close fails, the client should be torn down instead.

The form holds a VATUEservice client field, probably a WCF-generated proxy. Nothing in the form ever closes it, so each F_CheckVATUE instance leaves its channel open until garbage collection, if it closes at all. I want the shutdown tied to the form's lifetime. Hooking Disposed in the constructor right after InitializeComponent covers every route out, whether the user closes the form or the caller disposes it, and it avoids touching the designer-owned Dispose override.

I cast the client to ICommunicationObject and call Close, and I catch any failure and call Abort. The standard WCF pattern needs this, because Close throws on a faulted channel and Abort always succeeds. I still need to confirm that VATUEservice is assigned in the constructor before Disposed can fire. If it can be null, the handler would throw. A test should dispose the form and then check that the client state is Closed, or Closed after an Abort for a faulted channel.